The millimetre/pixel conversion helpers are cluttered with redundant double casts and throwaway temporaries, which makes simple arithmetic harder to read. Tidy them so the intent is obvious, with the same return values for the same inputs as today.

ConvertMMToPix divides mmLenght by 25.4, multiplies by _DPIX, stores the result in dWith and returns it. ConvertPixToMM does the inverse with pix / _DPIX times 25.4. Several casts are no-ops: dwithP is already a double, and mmLenght and pix look like doubles, so dividing by the double literal 25.4 already promotes everything. _DPIX is probably an integer field, so dividing pix, a double, by it already promotes it too. I keep the named intermediate for the first step and return the product directly, dropping dWith. The order of operations stays the same, division first and then multiplication, so the floating-point results should match exactly.

This is the same cleanup as in sibling helpers, which drop unused locals and fold result temporaries into return statements. A test should pin the examples in the comments: 25.4 mm at 120 DPI gives 120 px, and 96 px at 96 DPI gives 25.4 mm. It should also check that zero maps to zero.